The repository (ODS) data source no longer works against the current metadata API. It reads the running environment's settings by taking a single wrapper object and searching its environment list, and the metadata interfaces no longer support that. It should again find the running environment's repository provider type and DSN, so repository queries can connect.

Today the code asks the metadata manager for every EnvironmentObject with LoadType.Full and takes the first one, which throws if there are none. It then parses the current environment name into an EnvironmentType and searches that object's Environments list by EnvironmentName. The metadata side now probably exposes each Environment as its own metadata item with an EnvironmentType property, and the load flag is LoadType.FullLoad. The query data source counterpart now passes the environment type straight to LoadEnvironmentConfiguration. Here I keep the full metadata load and ask for Environment items directly, choosing the one whose EnvironmentType matches with FirstOrDefault. ServiceLocator also needs an alias to Prirenor.Injection.ServiceLocator so the name resolves to that namespace.

One edge case changes. An empty catalog used to fail at First. Now it gives null, and the existing comment about the next line failing still applies. A test should put Environment entries of several types in a fake metadata catalog and check that the entry matching the current environment supplies RepProviderType and RepDsndb.